When a user has no permitted resources, or the permission query returns nothing, every control stays visible, so a user without permissions sees the full interface. All items should be hidden in that case, so that visibility always reflects what the user is actually permitted to use.

Right now I build an array of resource names from the joined role/permission query for `userName`, and I only call `setControlVisilbe` inside the branch where `table` is non-null and has rows. When `table` is null or empty, nothing runs, and every control keeps whatever visibility it already had, normally visible. The comment even describes this as intended, but it is the wrong default: having no permitted resources should mean seeing nothing.

I could add an else branch with a separate hide-everything routine, but `setControlVisilbe` already hides any control whose name is not in the list. So I declare the array up front as zero-length, fill it only when there are rows, and call `setControlVisilbe` once after the if. I still need to confirm that it handles an empty array cleanly and hides everything. A null table, for example from a failed query, is treated the same as zero rows. I also rewrite the comment to match. Tests should cover a user with no rows (all hidden), a null table (all hidden), and a user with some resources (only those shown).